When the taskbar sits at the top or on the left, the screen's working area does not start at the origin, and alert windows end up partly under the taskbar. Top placements use y = 0 and left placements use x = 0. Right placements use the working area's width as the x coordinate. Alerts should always appear inside the working area, in whichever corner the user chose.

The alert placement code uses screenWorkspace.Width for the right edge and literal zeros for the top and left. That only works while the working area begins at (0, 0). With a taskbar on the left, Width is smaller than Right, so a right-aligned alert drifts left by the taskbar's width. With a taskbar at the top, a top-aligned alert sits under it. The fix is to use the working area's Right, Left and Top throughout. Bottom already uses screenWorkspace.Bottom, so that term stays as it is. The BottomRight comment's example still holds for a working area at the origin.

The test needs a working area that is offset on both axes. Under Mono, Screen reads the working area once and stores it in a private field, probably named "workarea". I can set that field on Screen.PrimaryScreen through reflection and restore it in a finally block, so other tests are unaffected. With a working area of (100, 40, 1000, 700) and TopRight chosen, the alert should sit at (1100 − width, 40). That checks Right and Top together, which the old code would get wrong on both axes. The test also needs a using System.Reflection.